When the proximity pairing table read over BLE times out, the code goes on silently. It uses whatever table it held before, or null. A missed reply should fail loudly with a clear error naming the side, and a read should never hand back a stale result left over from an earlier request.

Today BleReadProximityPairingTableFromRam sets currentSide, subscribes PairingTableReceived, resets readRequestDone and writes the read request. It then waits up to the AccessoryPairingTimeOut property but ignores the return value of Wait. After a timeout, the trace still claims the table was received, and the caller goes on with whatever proximityPairingTable held before, possibly null. bleReadPairingTableResult is also never cleared at the start, so a result from a previous call or another side can leak into this one. I plan to null bleReadPairingTableResult at entry and check Wait's boolean. On false I throw a ProductException naming channel.Side.

I prefer the exception to returning a flag, because callers currently get no signal at all, and a ProductException fits how product failures are probably reported elsewhere. The existing finally block still runs on the throw, so teardown is unaffected. Callers that relied on falling through after a timeout still need a look. The same change belongs in the sibling Dooku1 and Dooku3 implementations; Dooku1 waits a fixed 5000 ms instead of the property. A test should make the notification never arrive, then assert that a ProductException is thrown and that no stale result is reused.